The run clock in GameManager miscounts in two ways. First, if the game is restarted quickly, the previous run's clock keeps ticking next to the new one, so power drains twice as fast. Second, a second that is cut short by a catch or a pause is still counted, which can raise the difficulty level after the run has already stopped. Achievements are also unlocked with placeholder ID strings and not with the real Google Play achievement IDs, so none of them register. All three need fixing.

PlayGame is the coroutine that drives the clock. While the state is not End, it checks for Play, waits WaitForSeconds(1f), then increments _Int_Time and calls DifLevelUp, plus whatever else happens per second further down. The check is made before the wait, not after it. A catch that sets Pause halfway through the second still gets that second counted, and the difficulty can go up. I will check the state again after the yield and continue if it is no longer Play. The comment also needs updating to say that a second which ends outside Play is dropped.

RestartGame calls InitGame again on the same manager, and InitGame starts PlayGame. If the earlier coroutine hasn't seen End yet, two clocks now run at once. Gating on a token or a run id would work, but calling StopAllCoroutines at the top of the reset in InitGame is simpler. It does assume nothing else on this MonoBehaviour needs a coroutine to survive a restart. That probably holds, but it still needs a look.

The achievement calls pass literal strings such as "ACHIEVEMENT_ID_FIRST_RING". I'll switch them to the GPG_RDD constants. The first-run call gets achievement_my_first_run, and the die indices 0 through 4 map to home, police, police_car, helicopter and sniper. The tests that match the old "DIE_WITH" text must move to the constants too. Tests should pin three things. A catch partway through a second leaves the level at LEVEL 0 even with a level-up time of 3. A restart during the end of a run followed by a new run drains only one power over 8.5 seconds. The achievement output carries the GPG_RDD IDs.